The service layer's calls for updating a task, saving a new project and reading a task's comments now take one more argument. This task-list view model still uses the older forms in its start-date, "now" and convert-to-project actions. It needs to be brought in line so the project builds. Those actions should then behave as before, and the same way as the sibling view model, which already passes the extra argument when it saves a new project.

Several actions in this view model call Service.UpdateTask with only the task. These are setting a start date from a picked day, clearing StartAt to 0, and marking a task as "now" with the plan attribute and today's start. The convert-to-project path also stamps HiddenAt on the stored task, saves the new project with SaveNewProject(newProject), and copies comments fetched by GetCommentsByTask(task.UUID). With the service signatures now taking a second argument, these one-argument calls no longer match. I want to pass values that keep today's behaviour rather than pick new semantics. The other view model already calls Service.SaveNewProject(newProject,false), and its task and subtask updates move to false as well. So false is the consistent choice for UpdateTask and SaveNewProject here. For GetCommentsByTask I pass null, which probably means no extra filter. I still need to check in the service that null returns every comment for the task, as the single-argument call did, so the conversion copies all of them.

I am not adding overloads or defaults in the service, because the explicit argument makes each caller state its intent. I also still need to check what false means inside the service, since the other callers not shown here must agree with it. A test should confirm that converting a task to a project still hides the original task, saves the project once and carries all comments across. It should also confirm that setting or clearing the start date and marking a task "now" still persist the change.